The names in this code hide what the values are. The value from TarefaDAO.AguardaTarefa, which starts the reply sent back to the requester, is called `ter`, and nothing says it is a task id. It should be renamed so the reply's fields are easy to follow. The reply must stay exactly the same.

Right now the handler calls TarefaDAO.AguardaTarefa, stores the result in `ter`, and builds `resposta.Dados` as `ter + ":" + exitId + ":" + exitMsg`. The comment describes the format through `ter` too, as in "1:-1:". The receiving side, TarefaDAO.Aguarda, reads the first field into a variable named `responseCode`. The two ends of one message use names that say nothing and don't match. That first field is probably the task id, which is how Aguarda's doc is being reworded. So I'll call it `idTarefa` here, on the receiving side, and in the caller of Aguarda that checks for -1.

This is only a rename. The string's field order, the separators and the type of each value stay the same. I won't touch parsing or how colons inside the message are handled, since that would go beyond what was asked. The same pass cleans up similar unclear names in other files. A test should check that a given result, such as idTarefa 1 with exitId -1 and an empty message, still produces "1:-1:". It should also check that Aguarda still reads the first and second fields as before.